Creating an array with a negative upper bound, such as -5, shows the raw exception message in the result label. Users should see a clear Persian message saying an array with that upper bound cannot be made, and the test should check for exactly that text.

Right now the create handler catches any Exception and puts ex.Message into lblResult. The sample's test only asserts that pressing btnCreate with txtUpperBound set to "-5" does not give "اندیسهای 0 تا -5". That is a weak check. It passes with whatever the runtime says, and that text is probably English and depends on the culture, so users of a Persian sample get mixed-language output.

I'll keep the catch but drop the exception variable. The label text will be built from bound: "ساخت آرایه با حد بالای " + bound + " ممکن نیست". Then the test can assert that exact string with Assert.Equal. I don't add an explicit check for a negative bound, because the failure already shows up as an exception. The test should also confirm that the earlier array survives the failed attempt. Pressing btnDo afterwards should still list "0 : ", "1 : ", "2 : c", which shows upperBound and the items were not replaced.